The party portal's outstanding-bills query no longer fits the current accounting model. It still looks for a bound customer or supplier on the user. It reads bill references stored directly on voucher lines with separate debit and credit amounts, and it uses portal-specific exceptions and a bill DTO shape that other code has moved away from. A portal user should again see their pending bills. These should come only from posted vouchers, net by bill reference, oldest due first, and each bill should also show its invoice date.

Today `GetPartyOutstandingBillsQueryHandler` finds the party through `db.ApplicationUsers`, falling back from `BoundCustomerId` to `BoundSupplierId`. It then builds its bill references from voucher lines that carry `OnAccountBillRefType`, `OnAccountBillReference` and `OnAccountDueDate`, filtered by `IsActive`, with amounts split across `DebitAmount` and `CreditAmount`. Because those lines were the on-account side, it inverts the side: a debit on-account line stands for an original credit, and the reverse. The model has moved on. Users carry a single `PartyLedgerId`, bill-wise detail lives in `BillAllocations` keyed by `VoucherLineId`, lines have one `Amount` plus a `Side`, and whether something is real is decided by the voucher's `Status`, not a line flag. The handler is written against fields that no longer carry this data.

I resolve the ledger from `db.Users` by `PartyLedgerId`. When the request carries no ledger and the user has none bound, I throw `UnauthorizedAccessException`, and I do the same when there is no user id. I drop `PortalAccessDeniedException`. For the references I join allocations to their lines and vouchers. I keep only `VoucherStatus.Posted` rows on this ledger and skip `BillRefType.OnAccount` allocations, empty references and zero amounts. Allocations sit on the party's own ledger line, so the side is simply `l.Side`; the old inversion goes away. I note that in a comment under the existing sign explanation. The origin of a bill is now `BillRefType.NewReference`. The ledger-line query used for allocation matching gets the same posted-voucher filter and reads `Side` and `Amount` directly.

The DTO has become a positional record with `OriginalAmount`, `PaidAmount`, `PendingAmount`, `Side` and the ledger id. It also takes an invoice date. I carry `origin?.VoucherDate` through the pending tuple for that, so a bill with no new-reference row in its group, such as an advance or an orphaned against-reference, gets a null invoice date. The old `NetBillValue`, `NetCreditApplied`, `Source`, `BalanceType` and `IsCredit` fields go. Callers and the portal front end probably bind to those names and still need a look.

A shared `BillOutstandingCalculator.ComputeAsync` exists. It also reads posted allocations, settles unreferenced money FIFO and excludes orders, quotations and memoranda. I am not routing the portal through it now. It needs a company id and an as-of date, and it returns its own line type. The portal also has its own step that matches ledger lines against open debit references in sequence. Swapping engines would change portal results beyond this repair. The gap is that this handler does not exclude non-posting voucher categories. I should check whether such vouchers can ever be posted against a party ledger.

There are several edge cases. The join now yields one row per allocation, so a line with several allocations repeats its `LineId`. Anything downstream that keys on line id needs checking. The old filter rejected whitespace-only references, but `b.BillReference != ""` only rejects empty ones, so whitespace references would now form their own group. The due date still falls back to the latest row's due date when there is no origin. When the request supplies `LedgerId` explicitly, that branch is unchanged here, and whether it is validated against the user is something to confirm.

Tests should pin down several cases. A user with `PartyLedgerId` sees a new-reference bill reduced by an against-reference payment, with the invoice date taken from the origin voucher. Draft vouchers and on-account allocations are ignored. A debit-side bill comes out with `Side` debit and the correct days overdue relative to today. A user with no bound ledger, or no user id, gets `UnauthorizedAccessException`. Ordering should be by due date, nulls first, then by reference.